Every status event we send out, InDigState included, reports the same fixed timestamp, the host "localhost" and instance 1, whatever the real values are. Clients that check when or where an event came from get wrong data. Each event should carry its real time, host and instance.

Right now the InDigState constructor sets JSONString to a template that only leaves <INDIG_NUMBER> and <DATA> open. The TimeStamp is a fixed literal, 1.494383147636345E+12. Host is hard-coded to "localhost" and Inst to 1. So any event built from this template repeats those values. The same pattern appears in the DACState, PWMState, InAnaState, AutomaState, ObservingConditionsChanged, OutState, AppState and AllStatus templates, so I'll fix them all the same way.

The code already fills angle-bracket placeholders, so I'll add <TIMESTAMP>, <HOST> and <INST> to match. I'll leave Host inside its quotes and leave TimeStamp and Inst bare, since they are numbers. I still need to check the shared serialisation path, probably in the base event class. It has to replace these three placeholders for every event type. If it misses one, a raw "<TIMESTAMP>" ends up in the output and the JSON is invalid. A test should serialise an InDigState and parse the result. It should check that TimeStamp, Host and Inst match the supplied values and that no placeholder text is left.